The inspector-id parameter of the method that adds and saves an inspector's notification should get a shorter name. Nothing about the saved notification may change: the same inspector, title, text, types and date are stored, and existing callers must still compile.

Today AddNotification takes title, text, notificationType, groupingType, date and inspectorId. It builds a Notification from them, setting Inspector_Id from inspectorId, adds it to Set and calls _context.SaveChanges. I only want to rename the parameter to inspId, in the signature and in the one place the initializer reads it. The Notification property Inspector_Id keeps its name. It probably matches a mapped column, and renaming it would reach far beyond this method. The summary comment does not name the parameter, so it can stay as it is.

The one real risk is callers that pass the argument by name as inspectorId: they would stop compiling. I still need to search the solution for named-argument calls to this method and fix them. Positional callers are unaffected. Behaviour should be identical, so a test should pin that a notification added for a given id is saved with Inspector_Id equal to that id and with the other fields unchanged.